In the design-time preview that paints sample captions, the caption text comes out on the left and right edges of the preview instead of above and below it. This happens in each of the caption cases, including the one that draws a caption on both sides. The preview should show the caption along the top edge, the bottom edge, or both. As it stands, it misrepresents where the caption sits, so users choosing a caption layout in the designer get a misleading picture.

Each caption branch of the preview painter creates a font from Control.DefaultFont.FontFamily at CaptionFontEmSize. It then calls GraphicsUtility.DrawCaption with CaptionText, the fore and back colors and the bounds passed by ref. The single-caption branches pass CaptionPosition.Left and CaptionPosition.Right. The branch that draws two captions also passes Left and then Right. That branch saves originalBounds and then rebuilds bounds from originalBounds.X, bounds.Y - 2, originalBounds.Width and bounds.Height + 4. Its comment talks about padding by 2 pixels above and below.

That rebuild keeps the full original width and only adjusts Y and Height. That only makes sense if the first DrawCaption call shrank the area vertically. With a Left caption, DrawCaption probably trims X and Width instead. Resetting to the original X and Width would then let the second caption run over the first. The vertical arithmetic and the comment show the intent was top and bottom, so the position arguments are what is wrong.

I could instead rework the rebuild to pad horizontally and keep Left and Right. That would contradict the comment, and the preview would still not match a vertical layout. Changing the four enum values to Top and Bottom is the smallest fix, and it fits the existing bounds math. Nothing else in the painter should need to change. I still need to confirm how DrawCaption adjusts bounds for Top and Bottom, because the two-caption branch depends on it. A test should render each branch and check two things. The caption band should sit at the top, the bottom, or both. In the two-caption case, the bottom caption should use the full width without overlapping the top one.